The names in the lookup combo-box cell and its editing control do not say what the code does, which makes painting problems hard to follow. The cached editing-control type is named as if it were "generated". The rectangle used for the focus highlight and item text is called a "result" or "drop-down" area. The paint call covers only the button. The style check is called "custom style" when it tests UserPaint. The same mismatched naming runs through the header layout, the tree-grid tests and the gradient-stop grid. Please rename things to match what they do. Behaviour must not change.

The cell keeps a static Type, generateType, which the static constructor sets to typeof(LookupComboBoxEditingControl). EditType returns it, and the grid uses it to create or reuse the editing control. So it is simply the editing-control type, and I rename it editingControlType. In the editing control's paint path, when DrawMode is not Normal, the code reads a rectangle from GetLayout().GetResultBounds(). It insets that by one pixel on the left and top, fills it with the highlight brush when focused, and draws the item text into it. That rectangle is the innermost text area of the layout, so GetInnerTextBounds and a local named textBounds say what it is. The layout call after it paints only the drop-down button, so PaintDropDownButton fits better than PaintDropDown. HasCustomStyle just returns GetStyle(ControlStyles.UserPaint), so IsUserPaint is the honest name.

I am renaming rather than adding wrapper aliases. These types are internal apart from the public methods on the editing control, and keeping two names would keep the confusion alive. The existing comment still talks about "drop-down bounds". I should check whether that wording still fits once the variable is named textBounds.

The renames have to land together with HeaderCellLayout. There, the fields and the accessor become borderBounds, textBounds, innerTextBounds, buttonBounds, splitButtonBounds and clientBounds, and the paint method has to carry the new name too. Every caller of IsUserPaint needs updating, and I still need to search for them. In the same pass I update the tree-grid test helpers (GetNodes, Expand, Collapse, GlyphBounds) and the CellGrid members (Stops, Resize) so they compile against the renamed API.

There is no edge case in logic, because the arithmetic, the focus branch and the DrawItemEventArgs colours stay identical. For tests, the existing tree-grid combo-box test should still begin an edit on a LookupComboBoxColumn cell and get the right editing control. The tests that expand, collapse, click the glyph and check indentation should keep passing with the new helper names. That confirms the change is only a rename.